The filtered-lookup methods in the data access classes, with and without a sort field, put the caller's operator text straight into the SQL statement. Any string is accepted, and a bad value only fails when the database runs the command. Only standard comparison operators should be accepted, and anything else should be rejected up front with a clear argument error.

Right now the two filtered-lookup methods build "SELECT * FROM … WHERE field op @value", the second adding an ORDER BY on the sort field. The field and sort field come from enums and the value is a parameter. The operatorType string is concatenated as it is, though. The comment above the query says it must be a valid operator, but nothing enforces that. Whatever text a caller supplies becomes part of the statement. I want a fixed allow-list. It covers =, <>, !=, <, >, <=, >=, !<, !>, LIKE and NOT LIKE. The check throws an ArgumentException naming operatorType before any command is built. A whitelist beats trying to escape or reject characters, because operators cannot be parameterised.

I trim and upper-case the input first, so " like " is accepted and written as "LIKE". Null becomes empty and is rejected. "NOT  LIKE" with two spaces is rejected too. Callers that pass IN or IS probably exist somewhere and still need a look. The same pattern appears in several sibling classes, so each gets the same private static helper, which keeps each class self-contained. Tests should cover every allowed operator, case and whitespace handling, and the exception for unknown or null input.